Players can't quicksave or quickload, and loading a save from disk doesn't take them back to the map it was saved on. Returning to the main menu also leaves state from the previous game lying around, so it can leak into the next session. Quickload needs to restore the latest quicksave cleanly. Every trip to the main menu, including at startup and after errors, should begin from a clean front-end state.

Right now every main-menu path in GameState logs "LOAD TO MAIN MENU", clears the cross-scene root container and loads the "MainMenu" scene non-additively. None of them resets GameState itself, so whatever the last session left behind carries into the menu. On the first launch, nothing puts GameState into a known front-end state. Once loading resets to ResetStyle.LoadedGame and then changes level to the map stored in the save's metadata, the menu side needs to match. Otherwise a load that starts from the menu begins from a dirty state.

I'll add a Start that calls Reset(ResetStyle.FrontEnd). I'll also call Instance.Reset(ResetStyle.FrontEnd) in each menu path before the cross-scene objects are deleted. That includes the error-return path in the other partial. I'm resetting on each path rather than inside the MainMenu scene, because some of these paths run before the scene change. Reset probably needs a check that it's safe to call twice, since Start runs in addition to the menu paths. A test should cover the error, normal and quit-to-menu routes to the menu and show that each one leaves GameState in its front-end state. It should also cover quickload, which should land on the saved scene.